Two tests in the mail rules test class build the same fixture by hand: a fresh configuration whose mail rules connector has one auto responder policy named "Sales", with a Sender condition that holds a groups condition. The fixtures differ only in which directory groups are listed. Because of the copy, a change to how this fixture is built has to be made twice and can drift. The fixture should be written once, with each test saying only which groups it lists, while both tests check exactly what they check today.

Today `SenderGroupsCondition_OnAnAutoResponderPolicy_TestsTheFrom` and `SenderGroupsCondition_OnABounceFromPostmaster_IsNotMet` each start with the same block. Each points `DirectoryServerSettings.Server` at the local directory, calls `MelmetoConfiguration.Create( MelmetoDeclaration.Create() )`, picks the connector by `DisclaimerAgentTests.MailRulesConnectorId`, and creates a "Sales" policy on the auto responder capability. Each then builds a Sender condition holding a Sender Groups condition and adds the policy to the capability. The first test also puts "CN=Sales Team,OU=Sales,DC=melmeto,DC=test" into the groups condition's configuration. The second adds the groups condition with no groups at all. That is the only real difference between the two blocks.

The need is plain duplication. This setup is long, and several of its steps depend on casts and declaration lookups, such as the cast of `connector.Settings` and the cast of the condition's `Configuration` to the Groups configuration type. If any of that wiring changes, both copies must change the same way. The other test classes are being cleaned up in the same spirit, with shared private helpers for repeated setup. So I want one private static method in this class that returns the configured `Connector`, and each test becomes one setup line plus its assertions.

For the parameter I take the group distinguished names as a params string array. That fits both callers with no special case. The first test passes its one DN. The second passes nothing, which gives an empty array, so the loop adds no entries and the groups condition stays empty, just as it is now. I think about a single optional string instead. But a list matches what the groups configuration holds, and it lets a later test list several groups without another overload. Passing whole `LocalDirectoryEntry` objects would push the `LocalDirectoryEntryPresentation.RequiredProperties` detail back into every test, so the helper takes plain DNs and builds the entries itself.

One naming detail: the first test calls its condition `groups`, and that name now belongs to the parameter. Inside the helper I call the condition `groupsCondition`, and I loop over `groups`, casting its configuration and adding each entry. The order of the steps should not change. The groups are filled in before the condition goes into `sender.Conditions`, the Sender condition goes into `policy.Conditions`, and the policy is added to `capability.Policies` last. The helper also keeps setting `DirectoryServerSettings.Server`, because the Matched runs probably rely on it being set before the configuration is created.

Nothing outside this class has to change. The `Matched` helper and the `DisclaimerAgentTests` constants and addresses (Alice, Bob, Carol) stay as they are. The helper gets a short summary comment saying what it returns, so a reader of either test knows the fixture without scrolling down.

No new test is needed. The point is that the existing assertions still hold unchanged. Alice sending to Bob matches, Carol sending to Bob does not, and the rest of the first test's assertions stay. A bounce from postmaster@melmeto.test to Bob does not meet the empty groups condition. If the refactor changed the fixture in some way, such as a dropped step, a changed order, or a group left out, these assertions should catch it.